When a cycle computer Wifi error happens during an operation started without a progress indicator, the catch handler tries to remove a popup that was never created. That masks the real Wifi error the caller should get. The Wifi error should reach the caller intact, whether or not the indicator was shown.

In both places where CycleComputerWifiException is caught, the handler calls PopupNavigation.Instance.RemovePageAsync(popup, true) and then rethrows. The comment in the first handler says the popup is null when showIndicator is false. So in that mode the removal call gets a null page. It probably throws, or at least misbehaves, before the rethrow. The caller then sees some unrelated exception instead of the Wifi error it is meant to handle.

The least invasive fix is to guard each removal with a null check and leave the rethrow alone. I am not moving popup creation or trying to always create a popup, since the no-indicator mode is deliberate. Both catch blocks need the same guard. The general Exception handlers that follow probably deserve the same look. A test should run an operation with showIndicator false, force a CycleComputerWifiException, and check that the caller receives that exception type.